Some of the serial-number read and write code in the Hybrid namespace is hard to follow. When the CDC port is open, the read and write paths put a hard-coded 5 into byte 0 of the outgoing message. A comment explains that this is the same value as COMMAND_CLASS, but nothing in the code ties the two together. A few spots also keep throwaway locals with poor names, such as "something" and the misspelled "contantText". Please tidy this so the code states its intent directly. Behaviour should stay exactly the same: the same bytes go out and the same text is shown.

In the CDC-port branches of both the SN read and the SN write, msg_tx[0] is set to the literal 5 before 0xd1 or 0xd2 is set in byte 1. The read branch's comment admits this is the same value as COMMAND_CLASS. That is the real maintenance risk. If COMMAND_CLASS ever changes, these two writes silently drift away from it. I want both sites to assign COMMAND_CLASS directly and the comment to say that plainly. One thing still needs checking: if COMMAND_CLASS is declared as an int const, the byte assignment will only compile because the constant fits in a byte. I should look at its declaration, but I expect it to be fine.

The rest is local cleanup with no change in meaning. In Swap<T>, the temporary "something" becomes "temp". In the UART read path, the contantText local only exists to carry BytesToString(UARTUpdate.msg_rx, 3, 12) into SN_TextBlock.Text, so I assign the result straight to the text block. In the UART write path, SN_str only wraps SN_TextBlock.Text before Encoding.ASCII.GetBytes, so I pass the text in directly. The evaluation order and arguments stay the same, the Modbus_Setting_write(0x1234, sn_bytes, 12) call is untouched, and the message box text stays as written. I am deliberately not pulling 0xd1 and 0xd2 into new constants here, because that is a separate decision.

For verification, a test, or at least a capture of the CDC write, should confirm that the first 10 bytes sent for a read still begin 5, 0xd1, and that a write still begins 5, 0xd2, provided COMMAND_CLASS is 5. On the UART side, the SN text shown after a read and the bytes passed to Modbus_Setting_write for a given text should be identical to what they are now.